Several data model files raise "not found" errors through `ObjectNotFoundException.Create` and import `Calbetro.Platform.Infrastructure.Exceptions`. Other model files already construct `ObjectNotFoundException` from `Calbetro.Platform.Infrastructure`. Make the not-found handling uniform across the models, so callers see one exception form and the code builds against a single definition.

In this edit path, the code filters `ExpandedSetForEdit(context, modifyProperties)` by id and takes `SingleOrDefault`. A duplicate id throws. A null result throws `ObjectNotFoundException.Create(id.ToQName())`, which uses the type brought in through the `Infrastructure.Exceptions` using. Sibling model files are being moved to `new ObjectNotFoundException(id.ToQName())` taken from `Calbetro.Platform.Infrastructure`. One of them already spelled out that namespace in full. If this file keeps both usings, the unqualified name is probably ambiguous or resolves to the wrong type. So I drop the `Exceptions` using and construct the exception directly. I don't qualify the name in full, to match the cleaned-up siblings.

The found record is still returned as is, and `obj` is still not applied. I need to check that nothing else in this file depends on the removed namespace. I also need to check that the `Infrastructure` type has a constructor taking the qualified name. A test should confirm that an unknown id throws the `Infrastructure` `ObjectNotFoundException` and that an existing id returns the stored entity unchanged.